The UDP raw port no longer builds. Its fields now live in the shared fields file under different names (for example, the local address is `af`, the local port `adr` and the client `ac`). The bounded receive buffer now exposes `Push` for adding and `Pop` for taking. The port's accessors and buffer calls still use the old names. The TCP, USB and Bluetooth code is being brought in line the same way. The UDP port needs to compile again against the current fields and buffer API, with no change in what it does.

Today the UDP port's public getters read `localAddress`, `localPort`, `remoteAddress` and `remotePort`. The private `Client` property reads and writes `client`, and `ReceiveBuffer` returns `receiveBuffer`. None of those exist any more: the fields partial now declares them as `af`, `adr`, `ah`, `ai`, `ac` and `z`. The constructor there already assigns the new fields, so the fields file is consistent. The gap is only in this half of the class, which still reaches for the old names. Likewise, the datagram buffer is still driven through `TakeFirst` and `Add`, while the other ports now call `Push` and `Pop` on `BoundedCollection`.

The fix is to point each accessor at its new field and swap the buffer calls. In `GetBufferedBytes` and `GetBufferedRange`, `TakeFirst` becomes `Pop`. In the receive callback, `Add(response)` becomes `Push(response)`. I keep the accessors as thin wrappers, not making the fields public or inlining them into callers. Every other method already goes through `Client` and `ReceiveBuffer`, so only the property bodies need the new field names. The doc comment on `GetBufferedBytes` and the inline comment in `GetBufferedRange` refer to `c()`, which is unclear. I reword both to name `Pop()`, so the comments match the call they describe.

I have to watch the element type. Here the collection holds `byte[]`, not bytes. `Pop()` with no argument has to hand back one whole datagram, or null when the buffer is empty, as `TakeFirst` did. `GetBufferedBytes` relies on that null result to return an empty array, and it truncates to `bufferSize`. The TCP and serial ports call `Pop(length)` on byte collections, so I should confirm that the parameterless overload exists on `BoundedCollection` and means "take the first element". A count-based overload would be the wrong one here. I also need to check that `Push` accepts a single `byte[]` item for this collection, since elsewhere it is handed byte sequences.

For tests, the key points are these. A datagram pushed in the receive path comes back whole from one read. A read longer than `bufferSize` is cut and the rest is discarded. A read on an empty buffer returns an empty array. `LocalAddress`, `LocalPort`, `RemoteAddress` and `RemotePort` return the values passed to the constructor.